The gift-bag and purchase panels use local variable names that say nothing about what they hold. A PageLog is called pl1, and a ChargeLog is also called pl1, or pl2 in the VIP panel. The pet value read before a purchase is named PetRes. Elsewhere there are names like carryPrice for a player index and num0 for a chapter index. This makes the purchase and logging code harder to read and review. Please give these locals clear, consistent names across the panels. Behaviour must not change: the same logs, the same saves and the same pet spawning.

In the XC gift panel, BuyBag and OpenPanel each build a PageLog in a local called pl1, set its type, OriPage, GoalPage and remark, and pass it to Loger.Logment.self.setPageGoto. The purchase callback creates a ChargeLog from SdkId, also named pl1, and passes it to setCharge. In DataProcess, a local PetRes stores Data.self.curPetI before savePetI is set to 1. It is then compared against zero, so a pet is spawned only if the game panel is active and no pet was active before the purchase. The name PetRes suggests a resource or a result, not "the pet index before this purchase". Reusing pl1 for two unrelated log types invites confusion.

I'm keeping the scope to local renames. Pulling the repeated PageLog setup into a shared helper is tempting, since the same six-line block appears in every panel. That would be a structural change across several classes, though, and I want this to be purely readable naming with nothing to re-verify at runtime. So PageLog locals become pl and ChargeLog locals become log. PetRes becomes oldPetI, matching the existing curPetI and savePetI naming so the "before" meaning is obvious next to the existing comment. The same treatment applies to the sibling panels: XGPanel mirrors XC exactly, while WGPanel, VIPPanel (pl1/pl2) and DeadGift follow the same pattern. The other renames go along too: carryPrice becomes playerI in the pet-select code, r becomes result in role select, and num0 becomes unlockChapterI in AchievePanel.

The edge cases are about scope and shadowing. The ChargeLog local sits inside a lambda, while the PageLog local in BuyBag sits in the enclosing method. Naming them differently (pl versus log) avoids a clash in VIPPanel, where both live in the same method with the lambda nested inside. The oldPetI comparison must stay exactly less than zero, and it must still be read before savePetI changes. The AchievePanel clamping logic (subtract 2, floor at savePassChapterI, cap at 29) has to be unchanged apart from the name.

There is no new behaviour to test. A check should confirm that everything compiles and that one purchase flow still emits the page-goto and charge logs with the same fields. Buying the XC bag mid-match with no active pet should still spawn exactly one pet, and buying it with a pet already active should not add another.